In the latch-dragging code, the calls to seams.Move pass the bare numbers 1 and 2, and the flag OR'd into ObjectFlags is a bare 16. Readers can't tell what these values mean. Replace them with named values so intent is clear and the magic numbers stop spreading, with no change in behaviour.

Where LatchDragging raises an object, it adds y to Position.Y and then calls seams.Move(worldObject, position, 1). In the stack loop it sets bit 16 on each object's ObjectFlags, lowers every level above the first when X87.Below(0.0, y) holds, and calls seams.Move(o, position, 2). After seams.Pushed(o), it ORs in PulledByHand, which already has a name. So one flag in the loop is named and the other is not. The 1 and 2 look like a move kind, up versus settle, and 16 marks the object as settling. I'll give them names like MoveUp, MoveSettle and Settling. This matches the sibling cleanups in CreatureMotion, LatchPulls and TurningMover.

The values have to stay exactly 1, 2 and 16, and their type must match what seams.Move and ObjectFlags expect. I still need to check where the existing PulledByHand is declared and what type it has, so the new constants sit next to it. The raise and settle paths should behave exactly as before. A test of a drag that lifts and then settles a stack can confirm this by checking the final positions and that both flags are set.